Several Excel export routines pass a bare -1 to FormatCell to mean "leave this dimension alone". Comments in the shared styling code also refer to -1 and -4108 as magic values. Callers and comments should use the named Excel constants already in the codebase, so the intent is clear and consistent.

SetRangeStyle treats a negative width or height as "leave that dimension alone" through the `_iWidth > -1` check. The title helper already passes `(int)Utilities.ExcelColumnState.NOT_SET`, and it already sets alignment with `(int)ExcelFormatting.xlCenter`. The comments around them still talk about -1 and -4108, though, so they describe literals the code no longer uses. The SMS, Notes and Calendar header writers still pass a bare -1 as the height argument to FormatCell, so readers can't tell it's the NOT_SET sentinel.

I'm only rewording comments and replacing the literal with the enum cast. I'm not changing the check in SetRangeStyle. That keeps behaviour identical, provided NOT_SET really equals -1. Since the title helper already relies on that, it probably does, but I'll confirm the enum value. Nothing functional should change. A quick export from each screen should show the same header row heights as before.